The IP-segment code-behind in the WPF views keeps recasting `sender` to `TextBox` even where a typed reference already exists, and it stores values in temporaries only to return them. I want this cleaned up so the handlers read clearly and consistently, with no change in behaviour.

In this view, the `ShowMessageBox` delegate stores the result of `MessageBox.Show` in a local and returns it on the next line, which adds nothing. In the text-changed handler, `textBox` is already in scope and its `Text` is already read, yet the segment name comes from casting `sender` to `TextBox` again. The same pattern shows up in the sibling views: a bare `sender is not TextBox` check followed by repeated `((TextBox)sender)` casts, or a cast next to an existing `textBoxInput` variable.

I'll return `MessageBox.Show` directly and read `Name` from `textBox`. Elsewhere I'll switch the guards to `sender is not TextBox textBox` and use that variable throughout. That beats adding more locals, because the pattern variable is both the type check and the reference. Behaviour stays the same, since it is the same object. Existing tests should still pass, checking segment-name routing at length 3 and the arrow and Backspace navigation.